In a one-player game, drinks and falling obstacles never get removed after they leave play. Removal waits for them to be flagged for the second player slot too, which never happens with one player. The lists keep growing. Removal should depend only on the player slots actually in use.

Right now the cleanup loops over deoderant and fallingObstacles remove an item only when both deletable[0] and deletable[1] are true. Slot 1 is probably only ever set when a second player exists. In a single-player session those items sit in the lists forever, so every later update still iterates over dead objects. The comment above the loops states the same two-slot assumption. I'll correct it to say removal waits on every slot in use.

I'll keep the per-slot flags and gate only the second check on players.Count < 2. That way a single player needs just slot 0, and two players still need both. It keeps the logic next to the existing loops instead of changing how the flags are set elsewhere. Checking deletable[1] stays valid because the array is only indexed with two players, since || skips it with one player. A test should confirm that with one player an item flagged only for slot 0 is removed. With two players, an item flagged for only one slot should remain.